The card game code is hard to read and maintain because many shared members have one-letter or otherwise meaningless names. Examples are a card's face-up flag, a pile's countdown and its method for moving a card in, the per-index card position, the suit-sign bitmap helper, the button factory and the table colour lookup. Reading CardGameBase means guessing what `N`, `Z`, `A` or `B` mean. The wanted outcome is descriptive names for these members of Card, Pile, HandRenderer and the display manager, used the same way everywhere, with no change to how the game plays or draws.

Today CardGameBase reaches into the other classes through opaque names. It sets `card.N` to flip cards face up or down when collecting the trick, playing a card and revealing a pile. At the shuffle it assigns `m.Z = 9 + B( m.Count - 9 )`. During the exchange stage it moves cards with `i[q].A( ref f, 0, T_ )`, and in `K_` it moves them with `f.A(...)`. It hit-tests and paints using `pile.B( index )` for positions and `pile[index].q` for the face bitmap. The banner gets its buttons from `HandRenderer.A` and its suit icon from `GameWindow.DisplayManager.D`, and colours come from `Card.B( Card.A.Text )`. Nothing here is broken in behaviour. The problem is that the names say nothing, and `A` and `B` each mean different things in different classes.

The doc comments on the target members already say what each one is. Card's `N` is documented as "face up" and `q` as a new bitmap of the card's face that the caller disposes. Pile's `Z` is the countdown drawn at the shuffle and lowered with each card taken. `A` moves a card of another pile in at its sorted place, and `B` is the location of the card at an index. I'm naming each one after its comment: `FaceUp`, `Face`, `Countdown`, `MoveIn` and `Location`. In Pile I also rename `Y` to `FullCount`. I also rename `D` on the display manager to `SuitSign`, `HandRenderer.A` to `CreateButton`, `Card.B` to `ColorOf` and the enum `Card.A` to `Card.Part`. I'm renaming the declarations themselves rather than wrapping them in readable aliases, so that two names for one thing don't live on side by side.

This is a rename only, so each use site has to keep exactly the same arguments and meaning. `MoveIn` still takes the source pile by ref, an index and the face-up flag. It still lowers the source's countdown and sets the card's face-up state before inserting in sorted order. The `using` around `Face` has to stay, because the getter still hands back a new bitmap. In the banner code, `SuitSign` keeps the `F_( h, true )` suit and the `fill` background. In the cached sign getter it keeps `Color.White`.

Some odd names inside this class stay as they are for now, such as `d`, `e`, `f`, `i`, `q`, `C`, `L`, `K_` and `W`, along with `Dimensions.a` and `Dimensions.b`. I'm limiting this pass to the members shared with Card, Pile, HandRenderer and the display manager, so the cross-file edits stay consistent and reviewable.

Other files must follow in lockstep. Solitaire's score and board drawing uses `painter.A`, `Card.B`, `HandRenderer.R` and `DisplayManager.D`, and it picks up the new names along with `DrawText`, `DrawResult` and `ResourceCache.NameFont`. Card's `Overlay.d` and the static `c` become `Attributes` and `StackOverlay`, and every user of those needs a look too. Because C# resolves these at compile time, any missed call site fails the build. The build is my main check, but I still need to search for any reflection or string-based access, which probably does not exist.

For tests, behaviour should be pinned rather than names. Check that after `MoveIn` the card has left the source pile, the source's `Countdown` dropped by one, the card's `FaceUp` matches the argument, and the target stays sorted by suit. Check that `ColorOf` returns the same colour for each `Part` as before, for example white for Text and Khaki for Highlight. Check that a click still finds the topmost hand card whose `Location` rectangle contains the point.